The DesignXplorer data model sources carry using directives for namespaces that no longer resolve or are no longer used, such as the nested Commands.Commands namespaces and the NLog logging namespace. These should be cleaned up so the files build against the current command namespace layout.

This file imports Melmedex.Core.Commands.Commands, Melmedex.DesignXplorer.Commands.Commands, its GenericPropertyAndTable sub-namespace, and Melmedex.Utilities.Logging.NLog. The command types appear to live one level up now, for example in Melmedex.Core.Commands, where other files also reference DataEntityMethodForJournalingAttribute. That makes these imports probably stale or unresolvable. I drop those four directives. I keep Melmedex.Core.Commands, Melmedex.DesignXplorer.Commands and the VariableBase alias. The alias matters because it settles which VariableBase is meant. I also add Melmedex.Utilities.Collections, which this file probably relies on for collection helpers that the removed namespaces used to bring in, as sibling files already import it.

I could add aliases back to the old nested namespaces, but that would keep a layout that is going away, so I only prune and add imports. Sibling files in the DataModel and Commands namespaces get the same treatment. The check is a clean compile with no unresolved type or ambiguous-name errors, especially around VariableBase and anything the dropped namespaces used to supply.